After the invoicing (and accounting) transfer tests run, the import leaves a "WorkTrans" folder under Data next to the existing "Worktrans", differing only by case. On a case-sensitive file system that gives two folders where there should be one. Each test class should clean this up afterwards so later tests see one folder.

Today InvoicingTransferTests drives GT imports and exports against one install, switching databases, and does nothing once a test finishes. The import writes into inst.P("Data", "WorkTrans"). Elsewhere the install probably uses "Worktrans", lower-case t. Where paths are case-sensitive these are two directories, and the leftover one can confuse later tests or the next run. xUnit builds a new instance of the class for each test and disposes it if it implements IDisposable. So I implement IDisposable and delete the upper-case folder recursively in Dispose. That is lighter than a shared fixture, and it matches what I'm adding to AccountingTransferTests.

One edge case needs a look. Directory.Delete throws if the folder is missing. That covers any test that never reaches the import, such as one that fails early. It could also bite on a case-insensitive system, where the delete would remove the shared "Worktrans" itself. I should check whether an existence guard is needed. A test should confirm that only one work folder remains after a test in either class has run.